Two indicator results are wrong. On a low-strike chain, VolatilityIndex gives 0.2089, while the reference VolatilityIndex_VSE gives 0.2093. They should agree. BiasedVolatility, given a steady trend with no moves in one direction, never stops walking back. It should instead report failure with both outputs zeroed, the same as when there are too few prices.

BiasedVolatility's guard only checks that at least 2 * Length prices exist. The loop then walks backward until it has Length up moves and Length down moves. In a steady rise there are no down moves, so count reaches 0 and the next step reads doubleList[count - 1] below the start of the list, probably throwing. I can't raise the guard, because nothing tells me beforehand how many prices the walk needs. So I stop the loop at the first price. If either side is still short of Length, I set UpsideVolatility and DownsideVolatility to 0 and return false, which is how the guard reports failure. The test uses walk.GetRange(6, 5), a steady rise, with Length 2 and preset outputs of 5. It should check for false and for both outputs at 0.

In VolatilityIndex, the at-the-money search stores Math.Abs(CallMid − PutMid), so the sign is lost. The forward is probably built from that gap, so it comes out wrong. I will keep the signed gap and compare by magnitude. The normal CDF coefficient −0.356538 should also be −0.3565638. After both fixes, the low-chain expectation should match VolatilityIndex_VSE at 0.2093.